The simulation UI controls still use the old injection attributes nested under the legacy DependencyInjector class, such as DependencyInjector.AssistedAttribute on presenter constructors. The project is moving to the newer injection library, so these classes should use its attributes and lifetime names. The constructor-injected presenters should resolve the same way as before. Unused using directives left over in these files should also go.

SimulationResultPresenter takes its view through a constructor parameter marked with DependencyInjector.AssistedAttribute, which comes from PrireNor.Commons.DependencyInjection. The other simulation classes are being moved to the attributes in Prirenor.Injection.Attributes, for example ResourcesEditorPresenter's assisted view parameter and the DefaultInterfaceImplementation lifetime scopes. I mark the view parameter with the new Assisted attribute and import Prirenor.Injection.Attributes. I keep the PrireNor.Commons.DependencyInjection import, because I haven't checked whether something else in this file still needs it.

Several imports look unused: the Results.Container, Common.Container, Resources.Simulation, Common.Local and Common.UI namespaces. I drop them so the file only depends on what it uses. Before deleting each one I need to confirm nothing in the class body refers to it, or the build breaks. Because the view is assisted, callers pass it in when they create the presenter. A test should resolve the results presenter through its factory with a view instance and confirm that the presenter gets that exact view and that its other dependencies still resolve.